Two problems in ScreenUtil. When a second ScreenUtil component appears, it destroys itself but still ends up as the singleton, so the first instance is lost. Also, BlackScreenOn without a fade does nothing: the screen never turns black and the completion callback never runs. Both need fixing.

In the setup, when mySelf is already set, the code calls Destroy(this) and then keeps going. It assigns mySelf = this and runs the rest of the initialization on a component that is about to be removed, so the singleton points at a dying object. Destroy is deferred, so the code after it still runs. I'll return right after Destroy. OnDestroy already clears mySelf only when it matches this, but it still nulls callChangeOrientation for every instance. I'll return early when mySelf isn't this, so a rejected duplicate can't wipe the shared callback.

In BlackScreenOn, the fade branch tweens loading and blackScreen alpha and passes callFunc along. There is no else branch, so with isFade false nothing happens. In that branch I'll set both alphas to 1 and call callFunc directly with a new CompleteFuncArg, checking for null first.

Tests should check two things. After a second ScreenUtil is added and the frame is stepped, the original instance should still be the one in use. Without the fade, the callback should fire right away and the overlay's alpha should be 1.